The Gallery scene builder carries its own private copy of the audio-bank helper. That copy is identical to the one the Reveal scene builder uses to build a bank of clips keyed by name. Two copies can drift apart, so a fix to one could silently miss the other. The Gallery scene should build its UI audio bank through the same shared helper.

Right now the Gallery builder defines a private static Bank method. It creates an AudioBank under the given parent, sets its "clips" field to AudioClipModel entries keyed by each clip's name, and assigns SFX. The Reveal builder has the same method, also private, so neither scene can reuse the other's copy. I'm making the Reveal version internal and giving it a short summary. Then the Gallery "uiBank" can be built by calling Reveal.Bank with the same three clips, SelectHome, CameraSFX and TapSFX, at their current volumes.

Reveal.Bank could have moved into the shared B helper class, which already holds Go, Set and Clip. I'm keeping it on Reveal for now because that is the smaller move and it leaves B untouched. Once the private copy is gone, Gallery no longer needs System.Collections.Generic, since ToList came with System.Linq anyway. System.Linq may still be needed elsewhere in the file, so I'll check before dropping it. A test should build the Gallery scene and confirm its uiBank holds those three clips under their names, with SFX set.